The matchmade-lobby server code no longer builds against the updated skeleton contracts. The recovery state enum and the roster broadcast helper's parameter have new names, and a Bots namespace import is no longer wanted. The file needs to compile again without changing behaviour: an inert recovery still exits early, and the appearance roster still goes to every peer.

The file now has three stale references. It compares `recuperation.Etat` against `EtatDeRecuperationV27.Desactivee` to return early before doing any recovery work, and that member is probably renamed to `Inerte` now. The appearance broadcast after `customGame.AdvanceRevision()` calls `BroadcastRoster` with the named argument `excludedSlot: null`, and the helper's optional parameter is probably now `seulementVers`. It also imports `SOLVEDEX.Net.Bots`, which this file probably no longer needs. Other skeleton files are dropping unused imports the same way.

The fix is to update the references in place and not add aliases. `Inerte` should keep the same early-return meaning. Passing `null` to `seulementVers` should still mean "no restriction, send to all peers", but the meaning has flipped from an exclusion to a target, so I still need to check that `BroadcastRoster` treats `null` that way. A test should pin that the apparences-v27 roster reaches every peer, and that an inert recovery does nothing.